The group manager code is hard to read and maintain because the shared members it depends on have short names that say nothing. These include the message source, the logger, the all-users group ID, the authentication group type, the event-log entry kinds, the search operators and the group-type restrictions. Reviewers cannot tell which restriction blocks renaming and which blocks deletion, or which log entry records a member removal. All of these should have descriptive names across the users-and-groups API, and runtime behaviour, messages and logged events must stay exactly as they are.

Right now the group manager refers to its collaborators by names that carry no meaning. It gets localized errors through UsersAndGroups.bgv.getMsg and logs caught exceptions through UsersAndGroups.bgu.error. It always adds the group cached under UsersAndGroups.bha to a user's groups. It resolves auth members when the requested type equals UsersAndGroups.bgy. Every mutating operation checks GroupTypeDef.GroupTypeRestrictions.bmb, bmc, bmd, bme, bmf, bmg or bmh, and then logs UsersAndGroupsEventLog.bnm, bnn, bno, bnp, bnq, bnr, bns or bnt. The only way to tell them apart is to read the message text next to each check, for example "can not be renamed" beside bmc. That is fragile, and it is the reason for this work.

The remedy is to give each member a name that matches its role and to update every call site. The restrictions become PreventCreation, PreventRenaming, PreventRemoval, PreventDataEditing, PreventMembershipEditing, PreventPermissionEditing and PreventDeactivation, and each pairs with its format string. The event kinds become GroupCreated, GroupDeactivated, GroupDeleted, GroupMemberAdded, GroupMemberRemoved, GroupPermissionsAdded, GroupPermissionsRemoved and GroupDataChanged. The message source becomes MSG and the logger LOGGER, the all-users key becomes GROUPID_ALLUSERS, and the auth type becomes GROUPTYPE_AUTH. In the predefined-group index check, the operator for the "groupname" condition becomes KeyEquals and the one for "grouptype" becomes Equals. I could leave the short names and add comments at each use instead, but comments drift and do nothing for other callers. Renaming the declarations fixes every reader at once.

This is a rename only, so every condition, lock, event dispatch and log argument list stays the same. The arguments passed to eventLog.log do not change: name plus type display name for create, delete and deactivate; the member ID string for membership changes; the collections for permission changes; and "parentGroup", "groupName" or the field key for data changes.

The risky cases are enums whose names may be persisted or used for lookups. If UsersAndGroupsEventLog entries, restriction values or search operators are stored or resolved by name() anywhere, such as in saved logs, configuration or message keys, the rename would change what gets written or matched. I still need to check those paths and, if needed, keep a mapping for stored values. I also need to check that GROUPID_ALLUSERS and GROUPTYPE_AUTH keep the same values as before, not just new names.

Other code has to move at the same time. The user-membership UI field uses the all-users group ID, the all-users group, the all-users group type and PreventMembershipEditing. It now reaches UsersAndGroups under cytanor.usersandgroups rather than cytanor.usersandgroups.api, so the unqualified UsersAndGroups references here probably need their imports or using directives checked as well. MemberEntry and the UI Type move to group and user. The user manager uses MSG, LOGGER, UserReactivated, UserDeactivated and PRIVILEGED_ACCOUNT_ID. Some comments in the UI field still say "bha", "bmf", "bhg" and "bgw", and I should update them so they do not point at names that no longer exist.

Tests should confirm that behaviour has not moved. Creating a group of a type restricted by PreventCreation must still fail before initialization waits. Each Prevent restriction must still block its own operation with the same message. Adding and removing members must still log GroupMemberAdded and GroupMemberRemoved only for IDs that are not in the opposite set. A user's groups must still include the all-users group. Requesting the auth group type must still return groups with members resolved.